Play tests cannot start a level that is assembled from level chunks. The test host has no way to give a world levels made of chunk scenes, so nothing checks that the chunks load end to end, that one background terrain runs under all of them, or that the level's bottom line follows whichever chunk the car is in. I want the host to set up a small chunk-built world, reachable from the level select, that tests can start like any other level. That covers the chunk path of level loading, which today has no tests at all.

The host's scene builder already fakes what play tests need. It instantiates blocks at grid positions, sets private fields through `set` and `some`, and registers scene contents by path with `SceneContents.put`, so no real Unity scene asset is required. It has no helper for a world whose levels come from blocks. Tests therefore cannot reach `WorldBinding`'s `_levelsFromBlocks` path, and that path has to find a world data scene and then load each chunk scene under it.

I'll add a public table of three chunks so tests can read the layout. The first is chunk A, ending at (50, 10). The second is chunk B, offset (10, 0) and ending at (40, -5). The third is chunk A again with no offset. A `chunkLevels(world)` helper turns each entry into a `LevelBlockBindingSceneRef` pointing at the chunk's path. It registers that path's contents as a single root, a `LevelBlockBinding` with start, end and spawn transforms, and wraps it in `BlockData` with the offset. Both levels of `LevelsFromBlocks` use this same chunk list. The world data scene is registered too. It builds a "Level" root filled by `levelPlaceholders` and holding a `BlockLevelBackgroundTerrains` with one Ferr2D terrain. I build that root inactive and activate it only after its fields are set, so the components probably see a complete setup when they wake. Building real chunk scenes is the alternative, but play tests run off fake contents, so I'd rather extend the fake scenes than add assets.

The edge cases come from repetition. Chunk A's path appears twice, so `SceneContents.put` is called twice for one key with the same builder. Whether that overwrites cleanly needs a look. The game has to load that scene twice and give each copy its own position. That offsets accumulate from the previous chunk's end is an inference from what the test expects. It still needs checking against the loader. The spawn point sits at (5, 2) inside each chunk. The car should use the first chunk's spawn, not the last one loaded.

The level screen code activates level parts with `gameObject.SetActive(true)`. That call becomes `levelPart.activate()`, probably because a chunk needs more than switching on its object, for example placing itself or hooking into the background. That method's body lives elsewhere and needs review.

A play test should start a level through `chunkLevels` and check that the chunk starts sort to (0, 0), (60, 10) and (100, 5). It should check that the car is at (5, 2). It should check that the background path runs from (-200, 0) to (350, 15), which is 200 beyond each end. It should check that `bottomLineY` is the chunk start less the death offset, -40 at first, and -35 after moving the car to (120, 5) and running two frames.